The output profile creation settings dialog handles printer configuration names poorly. It keeps two parallel lists and an index that can fall out of step when the print service skips an entry. When no configuration comes back, Apply crashes instead of going ahead. A name passed in by the caller is quietly replaced by the first entry whenever it does not match. I want one list of configuration names and a selection that holds the name itself. A caller's name or the user's choice should never be overwritten, and Apply should always complete. The factory must receive exactly the name that is selected.

Right now Load fills two collections. DeviceInfoOrgNameList gets the raw "DeviceInfoName" + i values. DeviceInfoNameList gets localized display names, built through a throwaway TemplateItemModel from "DeviceInfoDisplayName" + i. The loop runs to resinfo.Length / 2 because it assumes each index has exactly two keys. When a raw name equals SelectedDeviceInfoName, the code stores i in SelectedDeviceInfoIndex. It then overwrites SelectedDeviceInfoName with DeviceInfoNameList[SelectedDeviceInfoIndex]. Apply later reads DeviceInfoOrgNameList[SelectedDeviceInfoIndex].

This has three faults. First, i is the key index, not a position in either list, so once an index is skipped the stored index points at the wrong entry or past the end. Second, if the list comes back empty, Apply indexes an empty collection and throws. Third, the constructor's printerFileStr is matched and then swapped for a display name. If nothing matches, the index stays 0 and the caller's choice is silently replaced by the first entry.

One possible fix: keep both lists and repair the index by recording DeviceInfoOrgNameList.Count - 1 at the moment of the match. That still leaves two collections that must stay aligned, and it still crashes Apply on an empty list. I would rather drop the index and the second list altogether. DeviceInfoNameList will hold the raw names, and SelectedDeviceInfoName will be the only source of truth. Apply passes that string as "PrinterConfigurationFile". The loop runs over the full resinfo.Length and skips missing keys, so a reply with Length 3 and only keys 0 and 2 yields two names. Load picks DeviceInfoNameList[0] only when the list has entries and the selection is empty. A name from the constructor or from the user is never replaced, even if the fetched list lacks it. Losing the display names means the dialog shows raw names, and I accept that trade for correctness. While I'm in here, I will bring the constants and documentation up to date and trim the using directives to what the file uses.

Edge cases to handle:
- A successful call with null resinfo still reports true and leaves the list and selection as they were.
- Clearing before filling keeps a repeated Load from adding duplicates.
- Any result other than success shows "profile_creationSetting_start_error" and reports false.
- completed is called once per Load, and only from inside the callback, so the selection holds a fetched name only after that callback has run.
- If Load found nothing, Apply sends an empty name rather than throwing.
- uint.Parse still throws if RGBType or ClutGridType is not a decimal number.
- The label mapping stays as it is: only "0" gets the sRGB label and only "1" gets the standard precision label.

Other things need checking. The view probably binds SelectedDeviceInfoIndex and DeviceInfoOrgNameList, and those properties go away, so the binding has to move to SelectedDeviceInfoName and DeviceInfoNameList. The setter will no longer raise OnPropertyChanged. I need to confirm how the dialog picks up the selection that Load sets, whether the base class refreshes after Load completes or the binding needs a notification. The result comparison will use ResourceResult.Success, and I need to confirm that member exists on the enum. I also need to check whether any other caller reads the removed properties.

Tests should pin down the behaviour with a faked GetCreationSettingInfo:
- Gapped indices produce the right names in order.
- An empty selection becomes the first name.
- A constructor-supplied name survives Load, whether or not it is in the list.
- A second Load does not duplicate entries.
- A null payload gives true with nothing changed.
- A failure result gives false.
- Apply hands the factory the selected name, both codes as uints, and the matching ComboStrings labels, and it completes with true even when the list is empty.